The handling for an auto-added packaging item that the user deletes from the order by hand is written out twice, once for ForScale rules and once for ForDish rules. The two copies differ only in variable names and comments, and sit at different points in each branch. Any fix to one can easily miss the other. I want this forgetting behaviour in one place, applied the same way to every rule type except ForOrder. What users see should not change: a hand-deleted item is added again when needed, or nothing is left to remove.

Right now, inside the `switch (autoAddingDish.Type)`, both the ForScale and ForDish cases run the same check. If `addedDishIds` holds a non-empty item id for this rule, and the order from `PluginContext.Operations.GetOrderById(orderId)` has no item with that id that is not `Deleted`, the entry is removed from `addedDishIds`. In ForScale this happens after `itemsByScale` becomes `dish`. In ForDish it happens after `count1` is computed. Neither computation reads `addedDishIds`, so the placement is arbitrary. ForOrder has no such check.

I will move one copy of the check ahead of the switch, still inside the `product != null` block. It is guarded by `autoAddingDish.Type != AutoAddingDishType.ForOrder` so that ForOrder keeps its current behaviour. I could pull the check into a helper and call it from each case, but that still needs two call sites. A single guarded check makes sure any later rule type gets the same treatment. One thing needs a look: the ForScale case has code before the `dish` assignment that is not part of this edit. If any of it returns early, continues, or reads `addedDishIds`, running the check earlier changes what that code sees. I still need to confirm that it behaves the same. I also need to check whether the enum has values other than the three named here, since they would now get the check too.

The edge cases stay the same as before: a `Guid.Empty` entry is left alone, and a rule with no entry is skipped. A test should cover both ForScale and ForDish. Delete the auto-added item by hand and re-evaluate the order. The item should be added again when qualifying dishes remain. When they are gone, nothing should try to remove it. For ForOrder, the stored entry should be untouched.